In the hammer-and-anvil effect, the local variable holding the particle taken from the object pool is called `pool`. That name is misleading, because the value is one particle instance and not the pool. The variable should get a clear name so the code reads correctly, with no change in behaviour.

Right now the method in `csHammerNAnvil` calls `csObjectPool.Inst.GetParticle(9)` and stores the result in a Transform named `pool`. It then parents that transform under the hammer's parent, resets its scale to one, puts it 109 units below the parent's origin, and activates it. The code is correct, but every line reads as if it were moving the object pool itself. I want to rename the local to `particle` so it says what it holds. This fits the other small readability fixes in the same pass, such as `scroe` to `score` and `_Snapshot` to `newest`.

This is only a local rename inside one method, so no callers or other files are affected. The parenting, scale, the -109 offset and the activation stay exactly as they are. I am keeping the existing comment about the offset. No new test is needed. A check that the particle still appears in the same spot when the hammer strikes is enough to confirm nothing moved.